When a frame template rebuilds, it reloads its data and then re-notifies each active owned data source whose current record object changed. If a listener on that notification refreshes the frame again, the rebuild runs its notify step again and can loop or repeat work. A nested rebuild triggered this way should still reload, without re-notifying data sources.

Today the rebuild detaches triggers and collects the active GSPDataSource instances owned by the frame. It remembers each one's CurrentRecord, calls LoadData, and calls MoveTo on every source whose current record object is no longer the one remembered. MoveTo probably fires record-changed events. A follower handling such an event may refresh the frame, which re-enters this method. Each re-entry reloads and notifies again, which can cascade or never end.

I will add a private field, FRebuilding. Only the outermost call collects sources; a nested call gets an empty array, so it still reloads data and calls OnRebuild but notifies no one. The flag is set around the MoveTo loop and restored in a finally, so an exception from a follower cannot leave it stuck. Because it is reset to the non-outer value, a nested call never clears the flag its outer caller set. I prefer this to detaching followers during the loop, since they still need the first notification. A test should confirm that a follower which refreshes inside MoveTo gets exactly one notification and that the frame still reloads.